The DAL query methods are cluttered with noise. They assign results to throwaway locals such as `getquer` and `menu` only to return them on the next line. `GetThuVienAnh` also carries a pointless `.Select(cc => cc)` identity projection. This makes the data-access layer harder to read and review. The methods should return their query results directly, and behaviour must stay the same.

In this file, `GetThuVienAnh` queries `DMS_ThuVienAnh` through `normalSession.Query`. It applies `.Select(cc => cc)`, materialises the result with `ToList()` into `getquer`, and returns that. `GetThuVienAnhDVID` filters on `ID == id`, takes `FirstOrDefault()` into `menu`, and returns it. Neither local is used for anything else, and the identity select projects nothing. I'll return the expressions directly and drop the identity select. `ToList()` stays, so the query still runs inside the method and not lazily after the session may have moved on. The return types `IList<DMS_ThuVienAnh>` and `DMS_ThuVienAnh` are unchanged.

The same cleanup applies across the sibling DAL classes, so it should be done consistently there. For example, `GetTaiKhoanChiTiet` still has its own `Select(c => c)`, which could go in a later pass. Dropping the identity select should not change the SQL the LINQ provider generates, though that is worth confirming. A test only needs to show that both methods return the same rows, or null for an unknown id, as before.